Server code needs a typed way to read the display language, the hour format, the statistics time-span format and the first day of the week from global app settings, and to set the language and first day of week. Today only settings like the theme have such accessors, and the first day of week and statistics time-span format have no defaults, so they would be missing unless set.

The extension class already wraps individual keys in typed accessors, for example the theme setter that calls updater.Update("display.theme", value). Other keys such as "display.language" have no such wrapper here, so callers would have to pass raw key strings to Get and Update and repeat the target type each time. I am following the same pattern: getters on IGlobalAppSettingsSnapshot and setters on IGlobalAppSettingsUpdater for display.language and general.firstDayOfWeek, and getter-only accessors for display.hourFormat and display.statisticsTimeSpanFormat. Keeping the key strings in one place means a typo can only happen once.

A getter only helps if the key has a value. In the defaults initializer I add "display.statisticsTimeSpanFormat" set to TimeSpanFormat.Decimal and "general.firstDayOfWeek" set to DayOfWeek.Monday, and I also add CSV export defaults. display.language already defaults to "en". I still need to check whether display.hourFormat gets a default somewhere. If it does not, its getter may throw or return the enum's default value. A test should read each key from a fresh snapshot and check that it returns the expected default and type. It should also set language and first day of week and read them back.